In ScrollRectMover.ScrollTo(RectTransform), the local holding the target's position in content space is named `_temp`, which says nothing about what it holds. The same placeholder name shows up in the button pulsate coroutines. Each should be renamed to describe its role so the code reads clearly, with behaviour unchanged.

ScrollTo(RectTransform) converts the target's world position into the content's local space with InverseTransformPoint. It stores the result in a Vector2 called `_temp`. Then it sets content.localPosition to x = 0 and y = the negated y of that point, clamped between -ScrollRectBaseLenght and ScrollRectBaseLenght. The name `_temp` hides that the value is the target's position relative to the content. I'll rename it `_targetPosition`. That matches the parameter name of the Vector3 overload and makes the negation and clamp easier to follow.

This is a pure rename. The conversion, the negation, the clamp bounds and the zero x all stay as they are. A local rename can't affect callers or serialized fields, so nothing else in this class has to change. ButtonState.Pulsate and MultipleButtonState.Pulsate use `_temp` for the grow/shrink toggle, and it becomes `_growing` in both. No new test is needed. Existing behaviour should stay identical, and compiling is the main check.